Sound effects in the Homeland challenge-tower answer flow are played through a bare `Sound.Play` call, while other hotfix code reaches the same player in several inconsistent ways (fully qualified names, `App.Main.Audio`, or bare `Sound`). We want every sound call in this file to go through the single `Audio.Sound` entry point that the rest of the hotfix code is moving to. The effect should be that the right-answer, wrong-answer and attack sounds play exactly as before. Consistent access matters so that the audio dependency can be located and changed in one place.

This file plays five sound cues. The right-answer branch plays sfxcgjld02013, the wrong-answer branch plays sfxcgjld02018, and the attack paths play sfxcgjld02015 in three places. One of those three is inside a DOTween sequence callback that runs after an `i * 0.3f` delay. Every one is an unqualified `Sound.Play` with a path built on `BundleBasePath`. Other hotfix files are being moved to `Audio.Sound.Play`, away from `Babybus.Evo.Audio.Sound`, `XPI.Aud.Audio.Sound`, `App.Main.Audio.Sound` and bare `Sound`. Leaving this file on bare `Sound` would keep it dependent on whatever `Sound` currently resolves to, probably a using directive or a base-class member. That is exactly the kind of dependency the project is trying to get rid of.

The fix is to prefix each call with `Audio.` and change nothing else. Arguments, timing and the effect show/hide logic stay as they are. I'm not adding a helper in this class. The other files call `Audio.Sound.Play` directly, so matching them keeps later text searches simple. The delayed closure inside the sequence only changes which name it calls, so the order of callbacks is unaffected. I still need to check that `Audio` resolves in this namespace to the intended type and not to some other `Audio` member in scope.

One other file ends up as `Audio.Audio.Sound.Play`. That looks wrong, or it depends on a different `Audio` in scope there, and it needs a look before I rely on the same pattern everywhere. Some sibling files also rename `otc`/`otd` to `_isCanClick`/`_isClickDown`, and those need to compile alongside this one. For testing, I would trigger a right answer, a wrong answer and a multi-word attack. Each should play its cue once at the same moments as now, and the staggered 02015 plays should keep their 0.3-second spacing.